The endless-mode tests check that the battle is gone after leaving a fight, winning a floor, failing the run or returning to the title. They do this with a null assertion on GBattle.instance, and the assertion can fail even when the battle really has been torn down. A destroyed battle may still be held by the static field, and Unity treats that object as null while a plain null check does not. The checks should pass exactly when Unity considers the battle gone, so the tests report real problems and not teardown timing. A small helper the file defines for itself should also go.

In five places the endless tests call Assert.Null(GBattle.instance) to confirm that no battle is running: right after entering endless mode, after the next-day screen, after claiming a floor reward, after a failed run, and after backing out to the login screen. GBattle is probably a Unity component. Tearing a battle down destroys the object, but the static instance field may keep pointing at it until something clears it. xUnit's Assert.Null checks for a true null reference, so it sees a live reference and fails. Unity's overloaded == operator on UnityEngine.Object reports a destroyed object as equal to null, and that matches what the game code itself means when it asks whether a battle exists.

The fix is to write each check as Assert.True(GBattle.instance == null). Because the static type is GBattle, the compiler picks Unity's operator, and the check becomes true for both a cleared field and a destroyed object. Another option is to make the battle's teardown always clear instance. That would make Assert.Null pass, but it changes game code to suit the tests, and the tests should assert what the game means by "no battle" anyway. A failure message from Assert.True is less descriptive, which is an acceptable cost here. The checks just before each one, such as the active story view, the reward paid and the saved scene id, already give context when one fails.

Separately, the file ends with a small static extension class whose only method, teamDict0People, wraps b.gd.teamDict[0].curPeople. It is used once, in the floor-2 battle check that the player's team starts with three people. I will inline that expression and delete the class. The assertion then states what it reads directly, and the test assembly loses a stray top-level helper type. Other test files in the same assembly probably need a look to make sure nothing else calls teamDict0People, though the name suggests it was local to this file.

What the tests should still pin down stays the same: each of those five moments has no live battle, Time.timeScale returns to 1 on backing out, the saved endless state matches, and EngineLoop.exceptions is empty. The only difference is that a destroyed-but-referenced battle now counts as gone. The people count on floor 2 should still read 3.